The top HUD strip and the camera shortcut column are sized by borrowing unrelated layout values. The status bar, resource bar and sandbox launcher move whenever placement-button or context-bar sizing is tuned. The camera column also works out how many rows fit from the wrong height, so rows can overflow or leave gaps. These elements should keep fixed, intended positions and should fit camera rows correctly.

Right now SandboxLauncherTop and StatusBounds take their top offset from PlacementButtonSpacing on wide screens. ResourceBounds uses ContextCellWidth as its y position and PlacementButtonHeight as its height. Those names describe placement buttons and context cells, not the top HUD strip. They probably just happen to hold the wanted numbers today, and that link breaks as soon as someone retunes the placement or context bar. I am replacing them with the literal offsets the strip actually needs: 12 for the top row, 56 and a height of 52 for the resource row. StatusBounds keeps its literal 36 height, and narrow screens still use 112 for the launcher. I am not inventing new shared constants, because nothing else in the file obviously needs these values.

The camera column has a separate bug. maxVisibleRows divides availableHeight plus CameraSpacing by ContextBarHeight. The numerator already assumes rows are stepped by cell plus spacing, so the divisor should be CameraCell + CameraSpacing. With the wrong pitch the row cap does not match how the camera cells are laid out, so cells can run past the bottom or leave gaps. The Mathf.Max(1, …) floor still guarantees at least one row when availableHeight is tiny or negative.

Tests should check that the launcher top is 12 at widths of 640 or more and 112 below, and that the status top is 12 at every width. They should check that the resource rect has y 56 and height 52. They should also check that the row count equals floor((available + CameraSpacing) / (CameraCell + CameraSpacing)), clamped to at least 1 and to count.